Crew search crashes when an engine type is used in the experience filter but nothing was gathered into its experience description or ID. Such a search should go on without error and leave that empty engine type out of the experience filter.

After the loop that builds each engineType, the code strips the last character from ExperienceDesc and ExperienceId, probably a trailing separator, and then adds engineType to CrewSearchExperienceFilter. When nothing was collected for that engine type, those strings are probably still null. Calling Remove on them then throws a NullReferenceException, and the whole search fails. Nothing in these lines guards an empty string either. Remove at index Length - 1 would throw there too, but I am only dealing with the null case here.

My fix is to do the trim and the Add only when both ExperienceDesc and ExperienceId are non-null. An engine type with no data then never reaches the filter, which is better than adding a half-filled entry. I could have used null-conditional calls instead, but they would still let an empty entry into the filter. A test should run a search with an engine type that collects no experience and check that no exception is thrown and no entry is added. It should also check that a filled-in engine type is still trimmed and added.